Every command frame this serial updater writes to the board sits in a local called ReceiveData, and the CRC frame sent at the end of a flash is called ReceiveData2. These names say the opposite of what the buffers do. Anyone reading the open-port, upgrade, heartbeat or query code is misled into thinking they hold bytes read back from the board, which makes the already fiddly handshake harder to follow and review. The outgoing buffers should be named for what they carry, with no change to the bytes sent or their timing.

Right now each handler that talks to the board does the same thing. It builds a 10-byte frame with creat_data_frame and a command word such as 0x0003, 0x0006, 0x0001, 0x0004, 0x0005, 0x0002 or 0x0010. It stores that frame in a local named ReceiveData and passes it to serialPort1.Write. At the end of the flash loop it builds a 14-byte array by hand in ReceiveData2. That array has the B0 DE header, command 0x0008, length 4, the file CRC-32 in big-endian order at offsets 8 to 11, and a CRC-16 over the first 12 bytes at offsets 12 and 13. Nothing in these paths reads the variable back after writing it. Each one is purely an outgoing buffer.

The trouble is only the name. The file has real receive-side state too: the parsed 0x0108 reply that fills textBox2, boot_state, MBD_up_flag, MBD_REC_up_bps_flag, MBD_REC_up_bps_test_flag and MBD_CRC_right_flag. So a local called ReceiveData next to a Write call reads like a bug, or like a buffer shared with the receive handler. I want the names to match the direction of the data. I'll use SendData for the 10-byte command frames and SendData2 for the CRC frame.

I considered a few other ways to tidy this. One is a small helper that builds and writes a command frame in one call. That would remove the repeated Write(…, 0, 10). But it changes the call structure in a dozen places where the order of Write, DiscardInBuffer, flag resets and Delay matters for the handshake. In the upgrade path, for example, DiscardInBuffer runs right after the Write and the flag is cleared after that. Another option is to name the 14-byte buffer after its purpose, such as a CRC frame. I'm keeping SendData2 so it stays parallel with the existing naming and the change stays a pure rename. A rename keeps every byte, every length argument and every delay exactly where it is. That is what I want for code whose timing is tuned by hand.

Scope needs some care. In the open-port and upgrade handlers the local is declared once with byte[] and then reassigned further down the same method: once in open-port and four times in upgrade. Every reassignment and every Write in that method has to move to the new name together, or it won't compile. Other handlers each declare their own local: the button that sends 0x0003, the timer's heartbeat reply that sends 0x0001 when MBD_up_flag is 1, and the handler that sends 0x0010. I'll rename those independently. In the CRC block, every indexed store, the crc16(…, 12) call and the final 14-byte Write all refer to the same array and must all be renamed.

I also need to make sure SendData and SendData2 don't already exist as a field or an outer-scope name anywhere in the class. If they did, C# would either reject the local or quietly shadow the other name. I'll check the whole project for those identifiers before I rename. No other file should need changes, since these are method locals.

A test should confirm that the bytes on the wire are identical before and after. A useful capture would run a full open-port sequence and an upgrade against a loopback or a mock port. It should record that the command words go out in the same order with the same 10-byte lengths. It should also check that the final 14-byte frame still carries the CRC-32 big-endian at bytes 8 to 11, followed by the CRC-16 high byte first.